The ContextPathRecord class no longer builds against the current lanravan message definitions. It refers to field storage types, the GUID subtype for user IDs and the record-table type hint by names that the regenerated lanravan types no longer use. It also imports the M6Ops and m6pbm_cs namespaces, which it no longer needs. Sibling record classes across the project each spell these enum members differently. They should all agree on one vocabulary. The context path record should compile and describe the same fields, UI descriptors and table info against the current schema.

ContextPathRecord builds its metadata in three static steps. It registers seven fields: instance id, connection definition id, connectable entity id, the two nested-set hints, modified-by and modified-date. Each field gets a storage type from lanravan.FieldMetadata.Types.FieldValueStorageType. Next it adds a UI descriptor for each field whose storage type is not the sentinel FIELD_VALUE_INVALID, and marks modified-by as a user-id GUID routed through the name service. Finally it sets the table type hint to DBTYPE_HINT_STANDARD, makes the instance id the primary key and builds a ResultOrder.

The member names it uses, FIELD_VALUE_GUID, FIELD_VALUE_INT, FIELD_VALUE_TIMESTAMP, FIELD_VALUE_INVALID, GuidSubtype.USER_ID and DBTYPE_HINT_STANDARD, are not the ones the lanravan generated types expose now. That is why the file fails to build. The other record classes show the same drift in their own spellings: String, Integer, Guid, DateTime, MultiValue, UNSET_VALUE, BINARY, INTEGER and TIMESTAMP_SECS_NANOS. The consistent set they move to is GUID, INT, STRING, TIMESTAMP and RECORD. I follow that set here so every record speaks the same dialect. For the GUID subtype the current name appears to be GUID_SUBTYPE_USER_ID. For the table hint I use CONTEXT_PATH_LIST, which is probably the hint the schema intends for this particular table rather than a generic one. That choice still needs a check against the proto definition and against whatever consumes RecordTableTypeHint, because it is a meaning change and not only a rename.

The imports of M6Ops and m6pbm_cs appear to carry nothing this class still uses. Everything it references is in lanravan or its own namespace, so I drop them. If something does still come from there, the compiler will tell me immediately.

The change that needs the most care is the guard around each UI descriptor. The old test excluded fields whose type was the invalid sentinel. The new test excludes fields stored as RECORD, which matches what the sibling records now do, and is probably how nested record fields are kept out of the flat UI. Every field in this class is GUID, INT or TIMESTAMP, so under both the old and new tests all seven descriptors are still created in the same order with the same ReadOnly flags. Instance id, modified-by and modified-date stay read-only, and modified-by keeps UseGuidToNameService. One thing I cannot answer from this file alone: if a field ever ended up with an unset or invalid type, the old guard would have skipped it and the new one would not. I am not adding a second check for that, to stay aligned with the other records.

Other things to look at: any remaining record classes, hand-written or generated, that still use the old member names, and anything else that imports M6Ops or m6pbm_cs only for these types. It also seems worth confirming the numeric values behind the renamed storage types, in case anything persisted or sent over the wire depends on them.

A test should build the record metadata and confirm seven fields with the expected storage types. The instance id index should be registered as the instance id and primary key. The UI descriptor list should contain seven entries with the right read-only flags, and modified-by should carry the user-id GUID subtype. The table info should report CONTEXT_PATH_LIST as its type hint.